When a standard window is generated from a sub-unit, its grille application is not properly independent of the sub-unit's. Changes made on the standard unit, such as hiding a grille question, should leave the sub-unit untouched. The standard's current grille app should also be the same object as the matching entry in its own grille app list. Otherwise the two units' grille settings bleed into each other.

GenerateStandardWindowFromSubUnit already makes a copy of the sub-unit and replaces its dimensions. The existing test checks that question answers and dimension names stay independent, so the question groups are probably cloned deeply. Grille apps probably are not: AllGrilleApps and the Grilleapp pointer are likely shared by reference or copied in a shallow way. Either way, editing standard.Grilleapp.Questions touches the sub-unit's clsGrilleApp. If instead the list and the pointer are cloned separately, Grilleapp stops pointing at an entry in AllGrilleApps. I need to check how the copy is built.

The fix is to deep-clone each clsGrilleApp in AllGrilleApps together with its questions. Then Grilleapp should point at the clone with the same GAI, looked up in the new list, and not be cloned a second time. A separate clone would break GetGrilleApp lookups. If the sub-unit has no grille app selected, the pointer should stay Nothing. The test sets up a colonial grille app with GAI 5 and one visible question, then hides that question on the standard. It asserts that GetGrilleApp(5) on the standard is the same object as standard.Grilleapp, and that the original question is still visible.